Reading the date property of a partial date whose parts form no real day, such as day 0 or 31 June, currently throws instead of giving a value. It should return null, the same as when all parts are missing, so callers don't crash on bad stored data.

The getter returns null only when IsNull is true. Otherwise it fills the year, month and day from _year, _month and _day, using substitutes for missing parts, and passes them to the DateTime constructor at noon. Nothing checks that the combination is possible, so day 0, month 13 or 31 June makes the constructor throw ArgumentOutOfRangeException from a property read. The comment above the getter also promises that any present part yields a date, which is no longer true once invalid parts are rejected. I will reword it.

I could check the ranges myself with DateTime.DaysInMonth and the month bounds. But that repeats calendar rules the constructor already enforces and could miss a case, such as year limits. Catching ArgumentOutOfRangeException around the constructor and returning null covers every impossible combination with a single rule. I believe PreciseDate already behaves this way, but that still needs a look.

Tests should pin down five things. Day 0 and 31 June give null. 29 February gives null in a non-leap year and a date in a leap year. A single valid part still yields a date.